When a notice is dismissed, whether by pressing any key or by clicking Back, Yes or No, any follow-up notice opened by the continue or cancel callback vanishes immediately. Chained notices, where one notice's handler shows the next, should stay visible until the player dismisses them.

Right now each dismissal path calls onContinueHandler or onCancelHandler first, then calls IngameGUIManager.SetActive(gameObject, false). If the handler reuses this same notice GameObject to show another message, that message is shown, and the hide call that follows switches it straight off again. So the second notice never appears. The fix is to reorder: hide first, then invoke the handler, so anything the handler opens stays open.

There are three paths that need the same reordering. One is the key press, gated by userInterruptable and pressAnyKeyLabel.enabled. The other two are the button handler's BackButton/YesButton branch and its NoButton branch. Event.current.Use() still runs after the key path, as before. I should probably check whether any handler relies on the notice still being active while it runs, for example by reading its state. A test should chain two notices through a continue handler and a cancel handler, and assert that the second one remains active after the first is dismissed.